The result-list code is hard to read and maintain because its core types have meaningless names. A result row is a `FileEntry2`, a folder is a `FileEntry3`, and the operation runner's job classes are called `qh`, `qi` and `qj`. Someone reading the check, mark, exclude, copy or move handlers cannot tell from the types what they handle. I want these types renamed to say what they represent, consistently in every file that uses them. Nothing the user sees should change: checking, marking, excluding, copying, moving and deleting must work exactly as before.

The main window's partial class for list actions works almost entirely through two types. `FileEntry2` is one file in a duplicate group. It carries `IsChecked`, `IsKeeper`, `IsKeeperCandidate`, `Name`, `Folder`, `LinkCount` and `IsReadOnly`, and `GetEntryAt`, `GetSelectedEntries`, `GetCheckedEntries`, `FirstItem` and `CurrentItems` all return it. `FileEntry3` is a folder. It is built from a null parent plus a path string in `OnCheckFolderTreeClicked`, compared with `Equals` and hashed in `OnExcludeClicked`, and it supplies `PathComparer` for the same-name check. `CopyFiles` builds an `OperationRunner.qi`. `FileListModel.NotifyJobStarted` takes an `OperationRunner.qj`, which derives from `qh`. None of these names says what the thing is, so every reader has to rebuild the meaning from how it is used.

I am renaming `FileEntry2` to `ResultEntry`, because it is an entry in the results. `FileEntry3` becomes `PathNode`, because it is a node in a folder path with a parent. The jobs become `Job` as the abstract base, `GroupJob` for the job over buckets, and `ItemJob` for the job over a plain list of entries. That last one is how `CopyFiles` uses it: it passes the items, the operation history, the runner's result and the store.

I considered a smaller step: `using` aliases in this file only, or renaming only the locals. I am not doing that. The same types show up in public signatures on `FileListModel` (`AllItems`, `CurrentItems`, `FirstItem`, `RemoveMatching`) and on `OperationRunner` (`MoveFilter`, the job constructors). Aliases would leave two names for one type across the project, which is worse than what we have now. A full rename of the type declarations is the only way the names actually help.

This is meant to be a pure rename with no change in behaviour, but a few spots need care. In `OnMoveClicked`, the conditional that assigns `MoveFilter` uses an explicit `Predicate<...>` cast on the first lambda so that the ternary has a type. That cast has to change along with the property type, or the code will not compile. The `HashSet` of names in `OnCheckSameClicked` must still use the folder type's `PathComparer`, so that name matching keeps its current comparison rules. The folder `HashSet` in `OnExcludeClicked` still relies on the renamed type's equality and hash code, which must not change. `foreach (... item in group)` over a `Bucket` depends on what `Bucket` enumerates, so `Bucket`'s declaration probably needs updating too.

The other places to update are the designer partial of `MainWindow`, where the cell-formatting, tooltip, value-needed and context-menu handlers declare locals of the entry type. Also `FileListModel` (its properties, `RemoveMatching`, the `Flatten`, `CopyInto` and `ForEach` generic arguments, and `NotifyJobStarted`) and `OperationRunner` (the nested job classes, their constructors and `MoveFilter`). Anything else that names these types needs the same change. The `ViewCallback` member that `NotifyJobStarted` calls probably takes the group job as a parameter, so I need to check that interface and its implementation as well. Any place that refers to the types by name through reflection or serialization also still needs a look, since a rename would break that silently.

The first test is that the solution builds with no leftover references to the old names. After that, tests should confirm behaviour is unchanged. Check, uncheck and toggle on selected rows and on group rows should affect the same entries as before. Check-by-folder and check-by-folder-tree should still match entries by folder equality. Excluding by folder versus by file should remove the same items. The same-name check should match names under the path comparer as it does now. The linked-only and read-only move filters should select the same files. Copying should still report the files it could not copy.